Today the factory's coins never actually move. Working floors spawn no animals and pay nothing. DataManager.Coin is backed by a separate wallet (CurrencyMgr.Gold) rather than by the current factory's coins, so unlocking or upgrading a floor spends from the wrong balance and the coin display goes stale. The wanted behaviour is one balance: the shown factory's coins. Animals on working floors earn into it, floor purchases spend from it, and the UI reflects it.

The FloorUI test seeds and restores money through CurrencyMgr.Instance.Gold before pressing the reset and upgrade buttons. Once DataManager.Coin reads and writes the current factory's Coin and refreshes UIMAIN, that wallet is no longer what TryUnlock and TryUpgrade spend. The test would then set one balance while the buttons check another. So the test should seed the cost, and later restore the saved value, through DataManager.Instance.Coin. It still needs to save the prior value, because the setter now changes the shown factory's coins and the next test would see leftovers.

I route everything through DataManager instead of writing factory.Coin directly. That way the test exercises the same path the buttons use, including the UI refresh. The assertions themselves stay as they are: Unlocking state, empty fill, the Lv.1 and Lv.2 text, and the stars. Other tests (FactoryFloorsTests, FloorLifecycleTests) also drop CurrencyMgr.Gold, though FactoryFloorsTests writes the factory's Coin directly. Whether any remaining code still touches CurrencyMgr.Gold needs a look.